Several test classes each carry their own copy of a timer loop that answers the dialogs a call shows or closes its message boxes. The copies differ in small ways: some close stray modal windows and some do not, and some check visibility and some do not. The convert tests' dialog answerer only touches the expected selection dialog, so an unexpected message box would hang the test. I want one shared behaviour that every test class uses. The convert tests should still pick a button and clear "Always", and should close any other modal window instead of blocking on it.

In this test class, AnswerDialogs(Of T) starts a 100 ms timer. On each tick it walks every visible open form of type T. It lets the optional look callback read the form, unchecks chbAlways, and clicks the named button. Any other window is ignored, so a message box shown during TransAc, TransWpn or TransObj would sit there and the test would block. The class also has a private CloseMessages that closes every modal form. MapTests has an almost identical copy of that. UnitsTabTests has its own Answer, and CampaignTabsTests has a generic AnswerDialogs that closes the other modal windows. That makes four variants of one idea.

The shared module TestHelpers is where the common pieces belong. There I want a base AnswerDialogs that hands each visible modal window to a callback. On top of it go a generic AnswerDialogs(Of T) that answers T and closes anything else, and a CloseMessages that just closes everything. Each class then drops its own copy. The convert tests keep a small wrapper of their own, because choosing a button by name and clearing "Always" is specific to the fclsSelectAc, fclsSelectWpn and fclsSelectObj dialogs. That wrapper hands a lambda to the shared generic version.

The wrapper cannot keep the name AnswerDialogs. In VB a class member with a given name hides a module member of the same name. The wrapper's own call to AnswerDialogs(Of T)(Sub(dlg) ..., act) would then bind back to the private method, fail on the string parameter, or recurse. So I rename it AnswerSelect and update its three callers: the cancel case for fclsSelectAc, and the apply cases for fclsSelectWpn and fclsSelectObj, which keep the look callback that reads dgvObjectives. The private CloseMessages simply goes, and any callers in this class fall through to the module's version.

One behaviour shifts. The old loop took any visible T, while the shared one only sees forms where Modal is true. That is fine only if the selection dialogs are shown with ShowDialog. I probably expect that, since TransAc and the others wait on the answer, but I still need to check how each one is opened. Another shift: the old CloseMessages closed modal forms whether visible or not, and the shared one skips invisible ones. A message box not yet shown is simply caught on a later tick, so that is harmless.

There are edge cases in the new close-everything-else rule. If a selection dialog itself raised a message box, the timer would close that box rather than leave it. That matches what the campaign tests already relied on. Each tick copies OpenForms with ToArray before acting, so closing or clicking inside the loop does not change the collection while it is walked. I keep that.

The existing assertions should pin the result down. The aircraft cancel returns False with StopConvert set and entity type 101 kept. The weapon apply gives weapon id 1 and stores of 20. The objective apply shows "Airbase" and sets entity type 108. The unit, map-link and campaign tests exercise the same helpers from the other classes. If any of them hangs instead of passing, that points at a dialog that is not modal or a window the shared loop no longer closes.